The boolean parameter of LoadReturnDataInResultDataSet is misspelled "pCommadSuccessfully" in the Sage100 and PelbeNix connectors. It appears on the virtual base methods, on their overrides, and in the Sage100 XML doc comment. Anyone reading or searching the code keeps running into the typo. It should read "pCommandSuccessfully" everywhere, and the insert, update and delete handling must behave exactly as it does now.

In this file, LoadReturnDataInResultDataSet takes the flag pCommadSuccessfully. The Insert, Update and Delete cases each check it before doing their deleted-rows and merge work. The same misspelling shows up in the PelbeNix base method, in the overrides in both connectors, and in a Sage100 doc comment's param tag. Since C# doesn't require override parameter names to match the base, fixing only one spot would compile but would leave a confusing mismatch. Leaving the doc tag stale would probably produce a documentation warning, so I'll rename it in every declaration, every use inside the method bodies, and the param tag together.

This is a pure rename, with no change to any condition or branch. Two risks are worth a look. First, any caller that passes the argument by name (pCommadSuccessfully: ...) would stop compiling, so I'll search the solution for the old spelling. Second, any other overrides beyond the ones I know about should also be renamed for consistency. No new test is really needed. The existing tests for successful and failed insert, update and delete merges should pass unchanged, and a build with no leftover occurrences of the old name confirms the rename is complete.